The item buttons on the double-image buttons board get narrower every time the board is laid out again, for example on each resize, until they become visibly cramped. After a relayout the board can also jump to a page that no longer shows the items the user was viewing. Rebuilding the item list also appears to leave old buttons and their fonts alive. Buttons should keep their natural width plus at most one fitting adjustment. The first visible item should stay in view across grid changes, and replaced buttons should be released.

When the layout routine needs a second pass, it spreads the leftover separator space by doing `b.Width -= separatorPerButton` on every button in `_buttons`. Nothing records that this happened. The next relayout measures `firstItem.Size` from a button that is already narrowed and then subtracts again, so the width shrinks a bit more on every call. I'll keep a field holding how many pixels are currently taken off each button. When measuring, I add that amount back to `buttonTotalSize.Width`, but only for a real item, not for `DefaultButton`, which is never narrowed. The second pass then sets the narrowing to a value instead of adding to it: each button gets `_narrowedBy - separatorPerButton`, and the field becomes `separatorPerButton`. If the loop finishes on its first pass, as `firstTime` probably shows, any narrowing left from an earlier call no longer applies. In that case I widen the buttons back and reset the field to zero.

The page jump comes from where `oldShowItemsCount` is computed. It is worked out inside the loop from `CurrentPage`, `ColumnCount` and `RowCount`. By the second iteration the first pass has already written new counts, so the "old" index is taken from a grid that is not the old one. Computing it once before the loop ties it to the layout the user was actually looking at.

When the items are rebuilt, `_buttons.Clear()` drops the buttons without disposing them. I'll dispose each button and its `Font` first, on the assumption that the converter gives each button its own font; that still needs checking so I don't dispose a shared one. A rebuild creates fresh, un-narrowed buttons, so the narrowing field has to go back to zero there as well.

A test should resize the board many times and check that the button width settles at either the natural width or the natural width minus one separator share, never less. It should check that a layout needing only one pass restores the full width. It should also pin down that the first item of the current page is still visible after the column count changes, and that rebuilding the items resets the width.